The custom cell-drawing handlers that draw characters onto a row of images crash when a cell's text has no '#' or is null. Such cells should still draw normally, with no characters on the images, instead of throwing during painting.

Two paint handlers call e.Painter.DrawObject(e.Info). Each then takes e.CellText.Split('#')[1] and draws character i of that string on image i from CommonObject.List1. The existing comment already warns that the text must contain a '#', or the [1] index throws. A null CellText fails even earlier, on Split. An exception inside a paint handler is disruptive, so any cell whose text lacks the marker breaks drawing.

I plan to treat null as empty. I will take the segment after the first '#' with Skip(1).FirstOrDefault() and fall back to "". With no '#', the string is then empty and no characters are drawn, while the cell background still paints. I prefer this to a guard with early return because the image loop after it probably still runs and draws the images; I should check that the loop copes with an empty string. Text after a second '#' stays ignored, as now. Skip and FirstOrDefault need System.Linq, and I should confirm the file imports it. Tests should cover null, text without '#', "A#", and "A#xyz".